TrapGroupView, and the trap, ball and gradient code near it, are full of noise that makes the trap-floor logic harder to read than it needs to be. Locals copy a field and are then used only once. Some values are computed and never read. Other values are assigned and then overwritten at once. Casts do nothing, and component lookups fetch the component we already hold. I want this cleaned up so the floor-building and colour-setup code says only what it means. Behaviour must stay exactly the same: the same prefabs, positions, colours and physics settings.

The setup routine in TrapGroupView copies m_trapInd into tmpind before reading AppConst.m_TrapInfo. It reads m_rotatp and m_name from that entry, and it also reads m_num into tmpnum. The routine that adds a new floor has the same pattern. It also starts tmpname as the literal "trapGroupA" and then overwrites it with m_trapName[m_trapNameInd] a few lines later, before anything reads it. The floor positions are computed as tmpy - 4.5f * (float)i and tmpy - 4.5f * (float)m_floorNums. Several loops already hold a TrapView, from GetComponentsInChildren<TrapView>(), yet they still call .gameObject.GetComponent<TrapView>() on it before calling initColor, setTest or setTp.

None of this is a bug. It is accumulated clutter, and it hides the real intent. The comments about how m_trapInd picks the entry and how floors are placed one step below the last are easier to trust when the code beside them is short.

My plan is to index AppConst.m_TrapInfo[m_trapInd] directly and drop the tmpind alias. I will delete the tmpnum reads in both routines because nothing consumes them. Before removing them, I still need to check that reading m_num has no side effect; it looks like a plain field. In the add-floor routine I will declare tmpname at the point where it gets its real value, so the dead "trapGroupA" assignment goes away. The (float) casts are redundant: 4.5f is a float, so the int operand is promoted anyway and the result is identical. For the component lookups, GetComponent<TrapView>() on a TrapView's own GameObject returns the first TrapView on that object. If a GameObject carried two TrapView components, it could return a different instance, so I should check whether the prefabs ever do that. If they don't, calling directly on tmptrap[i] or tmp gives the same object and skips a lookup per block. I will leave the repeated Rigidbody GetComponent calls alone. That includes the block where isKinematic and useGravity are set twice. Collapsing those belongs to a separate change.

The same tidy-up applies to nearby files. In TrapView's colour-change path, tmpInd only mirrors the parameter ind. Nothing in the part of the method I am touching reassigns ind before the prefab load and the m_colorInd assignment, but I should confirm that across the whole method before using ind directly. The LightningStrike effect builds a new Vector3 from the x, y and z of transform.position, which is the same as assigning the position itself. The featherblast path can go inline. In UICustomTextGradient, dividing by (center - 0.0f) is just dividing by center. In BallView, the "as GameObject" after a generic Instantiate of a GameObject does nothing. In MainGameView, "(int)inds" is already an int, and "m_ballNum - 0 > 0" is simply "m_ballNum > 0".

A few edge cases need care. Removing the tmpnum reads must not leave a later statement referring to the name; I will check that the compiler has no complaints. In the add-floor routine, m_trapNameInd must still advance and wrap after tmpname is read. Only the declaration moves, so the order stays the same.

No new test logic is needed, since behaviour is meant to be identical. A regression check should pin these down. The floors at construction should sit at tmpy minus 4.5 per index, and an added floor should land at tmpy minus 4.5 times m_floorNums. The initial floors should be visible through initColor(true) and later ones hidden. The test-mode setTest flags should still toggle. The gradient colour at time 0.125 with center 0.25 should still lerp at 0.5, as its comment states. The next ball should appear only while m_ballNum is positive.